Code that uses the settings enums now refers to specific named values, such as the no-deskew setting, the plain text output format, left rotation or the default trade-off. The enums in the ArgTypes namespace for these settings are declared empty, so those references do not resolve and the project does not build. Each enum that callers refer to by member should declare the values they name. Callers can then pass and compare these settings by name, and still cast them to and from int as they do today.

The ArgTypes namespace declares a block of settings enums with no members at all. Its comment says the callers only cast them to and from int. That held while callers moved raw integers, but other code now names members directly: CHR_FILTER.CHR_ENH, DTXTOUTPUTFORMATS.DTXTPLAIN, IMG_DESKEW.IMG_DESKEW_NONE, IMG_ROTATE.IMG_ROTATE_LEFT, RMTRADEOFF.RM_DEFAULT and the rest. An empty enum has no such names, so the build breaks. The fix is to give each of those enums the member its callers use. The enums nobody names, such as OMR_FRAME, PDF_PROC_MODE and RSDAD, stay empty.

I am adding only the names callers reference, not the full value lists. Filling in whole enumerations would widen the surface without need, and the int casts keep working either way. The risk is the numeric value. A single member with no initializer gets 0. That is fine for a name like IMG_CONV_NONE or RETAINCOLOR_NONE, where the name suggests the first value anyway. For IMG_ROTATE_LEFT, JPG_PROGRESSIVE, PAGEDESC_PERFECT or IMG_RESENH_ON, the engine may expect a different number. Before I rely on 0, I still need to check whether any caller passes these values on to the engine or only compares them with what it reads back. Where the number matters, the member needs its real value written out.

A build is the first check: every caller that names one of these members should compile. Beyond that, a test should round-trip a setting through the int cast and pin down the number each named member carries. That way a wrong value is caught rather than silently sent to the engine.